The typed-command driver can press keys, move the mouse, wait, look and quit, but it has no way to reproduce the browser page closing. That leaves the game's close-time handling untestable from a script. I want a typed word that behaves the way a page close does, ending the session.

Today `Command` parses one typed line and dispatches on the first word: press, release, axis, mouse, tile, cell, wait, overlay and look do their work and keep the loop going. "quit" returns false to stop, and anything unknown prints the list of words. Nothing here stands in for what the page's own script does when the page goes away, which is probably to call `OnClose` on the `OnCloseListener` object. So that path never runs under the driver.

I'll add a "close" word that does the same thing: find the `OnCloseListener` GameObject, call `OnClose` on its component, then return false like "quit", since the page would be gone afterwards. I'm using `GameObject.Find` by name because that is how the page's script reaches it, so the test follows the real path and doesn't bypass it. The null-conditional covers a scene without that object, so close still ends the session. It does not cover an object that exists but lacks the component, and that case would still throw. The doc comment and the unknown-word help text both need "close". A test should confirm that `OnClose` fires exactly once and that the loop stops.